Stars are not kept reliably. Stars earned from a rewarded video are only shown, not saved. Swiping while a boat's unlock countdown runs can charge a different boat's cost. Both the session total and the saved total should end up correct.

The unlock coroutine subtracts boatStatusFromRaycast.coins only after the countdown animation. Nothing stops a swipe during that time, so the ray can move to a neighbouring boat and the wrong cost gets subtracted. Leaving mid-animation also keeps the boat unlocked with the stars unspent. In AdsManager, IncreaseStarsTotal raises Session.coins but never writes PlayerPrefs. The fix in the other classes saves the reduced total when the unlock is saved, disables swiping until the countdown ends, and saves each reward star as it is added. I prefer that over just moving the subtraction earlier, because the countdown display reads Session.coins.

The tests should pin both totals, not only Session.coins. I add a case that starts at 30 coins, swipes to a boat, taps UNLOCK, then swipes again during the countdown. It expects 25 in both Session.coins and the saved "coins" value, so that boat probably costs 5. I also tighten the rewarded-video test so it expects 3 in both places.